The handler that strips the minimize button from an owned window clears the style bit with a bare negative number and a comment explaining it. It should say plainly which flag it clears, so the intent is clear without arithmetic, and behave exactly as before.

The handler gets the window handle through WindowInteropHelper and reads GWL_STYLE into a local named num. It then writes back num & -131073. The comment explains that -131073 is the complement of 131072, the WS_MINIMIZEBOX bit. That is correct, but readers have to take the comment on trust, and the name num says nothing. I'll rename the local to style and mask with ~WS_MINIMIZEBOX, so the code says what it clears and the comment only needs to state the intent.

The constant has to be an int with the value 131072, declared with GWL_STYLE unless it is already there. A uint would change the type of the & expression and no longer match the int overload of SetWindowLong. As an int, ~WS_MINIMIZEBOX is exactly -131073, so the behaviour stays the same. A test should pin down that, for a style with several bits set, only the 131072 bit is cleared and every other bit passes through unchanged.